The only way tests can bring up ObvaVia today is buried inside a single start test. That test creates its own database, starts the program on it, checks the main form and then tears everything down. Tests that want to drive the real program through its ribbon, dialogs, task window and job pad cannot reuse any of this. They also need to fill the database with tasks and work items before the program opens it. I want any test to be able to start the program on a database it has prepared and get everything cleaned up reliably afterwards, with the existing start test still checking the same things.

The start test currently does everything inline. It calls DataLayer.Create and initialises AppInfo.Ptr with a "/db:" argument. It registers the monitor, the app parameters and the Services and WinForms units. Through a private reflection helper, Hook, it calls the non-public InitializeOnServices, InitializeBeforeForm and InitializeForm on an ObvaViaApk. It then sets the form on IFormManager and calls StartUp on it. After its assertions it disposes the form. A finally block disposes the apk and the service manager, deletes LocationManager.UserAppFolder and deletes the database file.

This sequence is what the new UI-level tests need, but two things block them. The database is created inside the test, so a caller cannot seed tasks first. Teardown is also welded to the assertions, so it cannot run from an xUnit test class's Dispose. The task job tests want to build the database in their constructor, start the program on it, and stop it in Dispose.

I'll move the start sequence into an internal sealed disposable class that takes the database location. It exposes Location, the IServiceManager and the main Form, and keeps the ObvaViaApk and the reflection Hook as private details. The assertions stay in the start test, unchanged in substance, and read from those properties. A disposable object fits xUnit's constructor/Dispose lifecycle and a using block equally well. A static helper method would push the cleanup back onto every caller, which is the duplication I'm trying to avoid.

Construction can fail partway. The manager is created before the guarded part, so it is never null by the time cleanup can run. Everything from InitializeBeforeForm through StartUp sits in a try, and on any exception it disposes itself and rethrows. Without this, a failing constructor would leak the open database and the settings folder, because the caller never gets an object to dispose. In that path Form may still be null, so the form's disposal has to be null-tolerant. The rest of the cleanup order stays as before: form, then apk, then manager, then the settings folder and the database file.

There is one new piece of teardown. The time-tracking tests will open the job pad, and I don't want its window surviving into the next test, which starts a fresh program in the same process. Dispose therefore calls JobPad.CloseWnd first, before the form goes away, which needs the CyroRo.Apps.OldAssembly namespace. I still need to check that CloseWnd does nothing harmful when the pad was never opened, because the start test never opens it.

The start test should keep pinning what it pinned before, now through the new class. The form must be a visible CyroRoForm. ClientCtx.SLink must be open on the given location, and IApkParams must report that location as the database name. The help provider, help configurator and help controller must all be registered. The task job tests then show the class works with a seeded database across several tests in a row. That only holds if Dispose really releases the database and the settings folder each time, and these tests share static state, so they should run in one serial collection.